After a room is restarted, the next-room data is not loaded from the server again, so the next room and its activation date stay stale. Starting or restarting a room should fetch fresh self data each time and show what the server currently returns.

Right now StartCommand and LoadSelfDataFromServerCommand are bound as cross-context singletons inside the same block as the purchase and popup commands. That block probably runs only for one context, so every context shares a single instance of each. Those commands run coroutines on a view, and that view belongs to whichever context created the instance. When a room restarts and that context's view goes away, the shared instance probably keeps pointing at the dead view, so the reload never runs. Leaving them cross-context and trying to rebind them on restart would be fragile. Instead, each context gets its own non-cross-context singleton, bound outside the block so every context has one.

I still need to check that nothing relies on reaching these two commands through the cross-context binding. The test should start a room, serve "br;Park;2027-01-05" through the proxy, call HDRoomRoot.instance.Restart(), and wait for GetNextRoom() to return "Park" with the matching activation date. A restart sends more than one request, so the test proxy has to stay alive and keep answering with the body it served last.